When the launcher install or uninstall folder is given with a trailing slash or backslash, the directory is handled differently than the same folder without it. Both spellings should be treated as the same folder, so install and uninstall behave consistently.

Right now InstallAsync and UninstallAsync normalize the folder with Path.GetFullPath. That call keeps a trailing separator, so "C:\Games\Launcher\" and "C:\Games\Launcher" come out as different strings. Path.Combine still builds a correct executable path from either. But the directory string is also passed to LauncherStorage.CheckPath, and it is probably compared, stored in the receipt or matched against other paths somewhere later. That makes the trailing separator matter. Stripping it with Path.TrimEndingDirectorySeparator right after GetFullPath gives one canonical form at the entry point of both methods, which is simpler than making every later comparison ignore separators.

TrimEndingDirectorySeparator leaves a root such as "C:\" or "/" as it is, so a drive root still resolves to a valid path. I should check whether other places in the project build or compare the launcher directory, for example the receipt or the lock handling, and normalize them the same way. A test should install into a path ending in a separator, then uninstall using the form without it (and the reverse), and assert that both calls succeed on the same folder.